The FFH LRT analysis control still passes `eAddInType.None` when it loads its long-term controller (FFH_LangzeitRegler) list into txtLRT. Other callers across the project are moving to `eAddInType.Unbekannt`. This call should do the same so it keeps building and loads the list the same way they do.

When the txtLRT table needs to be rebuilt, the control fetches the FFH_LangzeitRegler dataset through `ComboBoxDatasets.StdDataTable`, passing `BaseClasses.clsEnums.eAddInType.None` as the add-in type. The sibling FFH LRT analyses, the Beobachtung form and others are switching that same argument to `eAddInType.Unbekannt`. That suggests `None` is being retired or no longer means what callers expect. If it is gone, this call won't compile. If it still exists but is deprecated, this control would be the one place behaving differently.

I'm only swapping the enum member. I'm leaving the filter, display member, value member, columns and `IsShowAllIfOnlyOneLeft` unchanged, and not touching the dataset type, unlike Analysis_10, which also changes its dataset. I still need to check that `Unbekannt` gives the same StdDataTable results `None` did. A test should confirm txtLRT still shows the controllers filtered by sTblFilter.